The three-segment indicator highlights the wrong label when the range does not start at zero. With a nonzero Minimum the thresholds are computed as if Minimum were zero. A value exactly on the first boundary also matches neither of the first two segments. Each value should light the label for its third of the actual range.

The opacity update checks `Value < (Maximum - Minimum) / 3` for the first segment. That is a span width, not a position in the range, so it only works when Minimum is zero. With Minimum at 100 and Maximum at 400, the first threshold is 100, and no value in the range is below it. The second check uses a strict `Value > (Maximum - Minimum) / 3`, so a value equal to the boundary skips both of the first two branches. My fix offsets the lower boundary by Minimum. The upper boundary, `Maximum - (Maximum - Minimum) / 3`, is already anchored correctly, so I leave it alone. I also change the middle branch's lower bound to `>=` so the boundary value falls into the middle segment.

The boundaries to test are Minimum, exactly Minimum plus a third of the span, just below the upper threshold, and Maximum. I want to test with both a zero and a nonzero Minimum. Each case should check which textBlock gets opacity 1 while the other two stay at 0.5.